Custom framing joins name member types too, but today there is no way to check their items against the project's beam types the way layered opening configurations are checked. A join that names a type missing from the project cannot be flagged as invalid. The same validity check should work on a join's items, and items with no type should be ignored.

The class already has IsAllLayeredTypesValid, which walks a collection of type definitions, looks each one up in the BeamTypesCahce for the given StructuralMaterialType, and ANDs the results together. A custom join is made of CustomJoinItemWithType entries. Each entry carries a TypeDefinition, and that may be absent. Rather than repeat the lookup logic, I am adding an overload that takes the join items, drops null items and items whose TypeDefinition is null, projects to the definitions, and hands them to the existing method. That way both kinds of configuration follow one rule.

Edge cases: a null items collection counts as valid and returns true. An item without a type is skipped rather than failing the check. If every item is typeless, the existing method receives an empty list and probably returns its initial result; I still need to confirm that is true. This needs System.Linq and the joins model namespace. Tests should cover null input, mixed null and typed items, and a typed item that is missing from the cache and so makes the result false.